In the find-by-primary-key helpers, both the object-returning one and the reader-returning one, the caller's extraWhere filter can only name members kept by the projection. Filtering on a column you don't want back fails, so callers have to widen the projection just to filter. The filter should be able to name any entity member, whether or not a projection is given.

Right now, in both FindByPK variants for CFGruppo1, the query built by findByPK gets the dynamic Select "new(" + projection + ")" first. Only after that does extraWhere go through Where. Once the projection has run, the Where is evaluated against the anonymous projected type, so any member outside the projection list can't be resolved. The existing comment even documents this as a restriction. The fix is to move the Where ahead of the Select, so the filter runs on the entity and the projection shapes the result last. I also need to rewrite the comment to say that extraWhere may name any entity member.

I'm not going to restrict callers or auto-append filtered members to the projection. Reordering is simpler and leaves the result shape unchanged. Callers that currently filter on projected members still work, because those members exist on the entity too. The same pattern recurs in the other entity classes, and they need the same reordering. A test should filter on a member absent from the projection, for both the object and reader variants, and confirm that the null-projection and null-filter paths behave as before.